When the new PC asks for a retry of failed files before any transfer has happened, there is nothing to retry and nothing should answer. The service still stays hooked to the transfer's progress, though. When a real transfer later ends, the app can be told that the transfer finished a second time. A retry with nothing to retry should leave nothing behind.

Today OnReceiveCreateRetrySession resets the failed files to None and sets RetrySession. It then unsubscribes and resubscribes TransferViewModel_PropertyChanged on the view model, all before ResumeFailedTaskCommand runs. When no file failed, no retry session starts and no Finished comes for it. The subscription is still left in place. The next ordinary transfer's end probably goes through that handler as well, so the app gets an extra TransferFinished. The unsubscribe-then-subscribe pair only stops the handler being attached twice. It does not stop it being attached when no retry session ever starts. I want the subscription tied to the moment a retry session actually starts. So I wrap it in the view model's ResumeFailedTaskEventObserver and leave the command to run it only if a resume begins. I still need to check that the command runs that observer only in that case, and at the right time. The doc comment should say the app is told when a started retry ends.

To test this, the retry has to be sent right after pairing, before scanning. So PairAndChoose, and the RetryTests wrapper around it, take an optional callback that runs once the peers are connected. In that callback the test shows the result page, checks that TransferResult is an empty list, and sends RETRY_COPY_SESSION_ID. After the stopped transfer reports "false", the test checks that no second TransferFinished arrives within a short wait.